Two kinds of rule edits in the admin leave a rule set that no longer compiles, and from then on every prompt service build fails. Moving a rule to a new priority rewrites only that rule's number, so moving a rule to the front gives two rules the same priority. Making the priority-1 rule inactive breaks the build too. Moving a rule should shift the rules it passes by one so the order stays distinct. An inactive first rule should simply let the next active rule come first. Tests should pin both cases down.

Today UpdateRule writes the new priority for the edited rule and nothing else. The existing rule-set test even records this: with one, two and three at priorities 1 to 3, moving two to 4 leaves three at 3. Its comment explains the danger. RuleParser chains a rule set's rules with "else" from priority 2 onward, so a set with no priority 1, or with one priority used twice, does not compile. Moving a rule to the front without shifting the others creates that duplicate. There is a second failure as well. The parser skips inactive rules but still decides on the "else" prefix by `priority > 1`. If the priority-1 rule is inactive, the first emitted branch starts with "else" and has no "if" before it, and the build fails.

I'm fixing this in two places. In the data layer, the rule update should call the existing UpdateRulePriority before it writes the rule, the same way UpdateRuleSet does, so the rules between the old and new position move by one. That helper takes rule.Priority as the old priority, so the Rule the caller passes must still carry its current number. It should return false if the shift fails. In the parser, the "else" decision should depend on whether anything has been emitted yet (`body != ""`), not on the priority number. That makes the chain start at the first active rule, wherever it sits. I could make the parser tolerate duplicate priorities instead. But the order between two rules at the same priority would then be undefined, and keeping priorities distinct is what the admin already shows users.

In this test file, the existing expectation changes. Moving two from 2 to 4 passes three, which moves up to 2. The result is one:1 three:2 two:4, and deleting two leaves one:1 three:2, because DeleteRule does not renumber. The gap that leaves at 3 is harmless once the parser no longer reads meaning into priority numbers. I'll rewrite the stale comment to say this.

The new cases need a service that is started after the change, builds, and then answers. So I'm putting them in their own class, which probably starts its guests and service separately for the same reason an earlier class in this file does. Each test creates a group whose rule set has vip (priority 1, matching `profile.VIPCode == "GOLD"`) and all (2, `true`). It applies one change, starts guests and the service, asserts that LastBuild is "Build Succeeded!", and asks GetPrompts2 for the GOLD guest. A finally block deletes the rule set, so a failed test does not break the next build.

The first test deactivates vip, and the GOLD guest should get only "All". That proves the chain now starts at priority 2. The second test moves all to priority 1. The group returned by UpdateRule should read "all:1 vip:2", which checks the shift itself. The prompts should again be only "All", because all now matches first and the else-chain stops there, even though vip also matches this guest. Together the two tests cover both ways the build could break.